The fade-in code in go_alphaScript's Update, and the matching alpha updates in blinkScript and alphaScript, is padded with pointless locals: a constant `onoff` used for comparison, and throwaway color and alpha temporaries. This makes simple fades hard to read and maintain. The goal is a cleanup with identical behavior.

Right now Update declares `onoff = true` only to compare `goonoff` against it. It copies `goalphachange` into `alpha`, and it assigns the new Color both to the material and to an unused `tempo`. None of these names carry meaning. I can compare `goonoff` to true directly and pass `goalphachange` straight into the Color constructor. The coroutine start, the 0.9 per-second increment, and the clamp that runs after the material write all stay as they are. So the comment about one frame briefly exceeding 1 still holds, and I won't "fix" that ordering here.

In blinkScript and alphaScript, the chain of tempVar copies collapses into the usual pattern: read the color, set `a`, write it back. A test should check that each script's alpha sequence over frames matches what it produced before.